Story screens misbehave. Skipping a story can leave the run paused, so play never resumes. The black fade runs far faster than intended. The end story also prints a mission story it should not show. The story screen should fade evenly, print only the right text and resume play when it closes.

The fade coroutine adds (Time.realtimeSinceStartup - lastTime) * 0.5f to alpha each frame but never updates lastTime. Each step therefore adds the whole time elapsed since the start, and the fade speeds up. Updating lastTime after each step makes it the 2 s fade the 0.5 rate implies. The end-story test then has to wait longer before checking the typed text, probably around 120 frames.

When the story finishes or is skipped, the object is destroyed, but Global.isPaused is left as it was. Probably some paths, such as the first story once its talk is done, never unpause. Clearing it there is the simplest fix.

The print branch sends every index other than 0 and 1 to _story2. I want it to print _story2 only when _idx is 2. ShowEndStory then sets _idx to -1 before activation, so Start prints no mission story over the end text.

A test should skip the first story with the talk done and check that the run unpauses and the distance grows.